The guild serializer methods that write messages to the wire name their ProtoWriter parameter `source`, the same name the matching Read methods use for their ProtoReader. The Write methods covered are the ones for the guild announcement, last-view-time, apply-list and player-list request and response messages. Anyone reading or reviewing these methods has to keep checking which direction the data flows, and a mistaken edit is easy. The parameter names should make it plain that these methods produce output. The bytes these methods emit must stay exactly the same, and so must every field number, wire type and skip-default rule.

Every Write overload for these guild messages takes a ProtoWriter named `source`. That parameter is passed to WriteFieldHeader, WriteInt32, WriteInt64, WriteString, StartSubItem, EndSubItem and AppendExtensionData. The Read overload that follows each one takes a ProtoReader, and it is also called `source`. The word describes the reader correctly and describes the writer backwards. Paired methods that share a parameter name but move data in opposite directions are hard to scan. A maintainer who copies a block from Read into Write, or the reverse, gets no warning from the names that the roles are swapped.

The fix is a rename to `writer` inside the Write methods only. The covered Write methods are the ones for CF_GuildSetAnnouncementReq, FC_GuildSetAnnouncementRes, CF_GuildSetLastViewInsideAnnouncementTimeReq, FC_GuildSetLastViewInsideAnnouncementTimeRes, CF_GuildQueryApplyListReq, FC_GuildQueryApplyListRes, CF_GuildQueryPlayerListReq and FC_GuildQueryPlayerListRes. I leave the Read methods' `source` alone, because there the name is accurate. Writer methods in the other partial files of Protocols_c, such as the MultiCombatResult lists, call their writer `dest`. I could unify on that name, but that would spread the change further than this tidy-up needs. `writer` matches the ProtoWriter type directly, so I use it here and would treat making every file use one name as a separate question. The sibling cleanups in the other partials have the same aim. Those drop the redundant aliases commaSeparatedList and oldTail so the loops use `list` and `fieldNumber` directly.

I am not renaming anything else. The callback field still goes through a local called `diskVal`. That name is unclear, but renaming it is a different concern. The field numbers, the WireType.Variant and WireType.String headers, and the default checks all stay as they are. That includes the null-or-empty string skip and the zero skip for Int32 and Int64.

The risky spots are the repeated-field loops in FC_GuildQueryApplyListRes and FC_GuildQueryPlayerListRes. There each GuildApply or PlayerRecord goes out under a field-3 header. It is wrapped by StartSubItem and EndSubItem with the same token, and the nested Write(item, ...) call in between recurses into the item's own writer. All three of those calls, plus the header, have to take the renamed parameter. Nothing else named `source` is in scope inside a Write method. So any reference I miss will fail to compile instead of quietly binding to something else, which makes this rename mechanical and easy to check.

Behaviour cannot change, because a parameter name is not part of the emitted output. The overloads are private static and are selected by their first parameter's type, not by parameter names. So callers that use positional arguments are unaffected. Whether any caller uses named arguments with `source:` still needs a quick search. I expect none, because the recursive calls inside these methods are positional.

A test should pin down that the serialized bytes are identical before and after the change for a spread of representative messages. The set should include a FC_GuildSetAnnouncementRes with a nonzero callback and result and both announcement strings set. It should include a message with every field at its default, which should write only the kept extension data. It should also include FC_GuildQueryApplyListRes and FC_GuildQueryPlayerListRes with several list entries, so the sub-item length prefixes are exercised. A FC_GuildSetLastViewInsideAnnouncementTimeRes with a large Int64 time covers the 64-bit path. A round trip through the matching Read methods should give back equal values, and the unknown fields added by AppendExtensionData should survive the round trip.